The EF Core repositories in the curing-room module still spell out a constructor whose only job is to pass the DbContext and event bus to the base class. Where a cache is injected, the constructor also copies it into a private field. This boilerplate makes the classes longer than their actual logic. They should be brought to the current C# style with no change in behaviour, so the data-access layer is easier to read and keep consistent.

Right now CuringRoomClientRepository has an explicit constructor that takes CuringRoomDbContext, ILocalEventBus and IMemoryCache. It forwards the first two to EfCoreRepository through base(...) and stores the cache in a readonly _cache field. GetCacheAsync and RemoveCacheAsync are the only places that read _cache. I'll turn this into a C# 12 primary constructor and pass dbContext and localEventBus straight into the base type in the class header. The two cache methods then use the captured cache parameter. The constructor signature stays the same, so DI resolution through ITransientDependency should not change.

The class never reassigns cache, so losing the readonly guarantee is not a real risk. The cache keys ("CuringRoomClient:" plus deviceNo) and the FindAsync lookup stay exactly as they are. I'll do the same in the alert-setting, alert-record, record and current repositories, so the whole folder reads the same way. The project probably needs a language version that supports primary constructors, which is worth confirming. No new behaviour needs testing. The existing tests should still pass, especially the ones that run client lookup by device number and cache removal.